In the airplane controller, holding W, S, left or right applies torque in one force mode, but releasing the key applies the undoing torque in Acceleration mode. Because the two modes scale differently, a press followed by a release does not cancel out. The plane keeps a leftover spin after every tap, so it drifts in pitch and yaw on its own. A press and its release should cancel exactly, so the plane comes back to neutral.

Each of the four key blocks does the same thing. While the key is held (key_pressed == flg), it calls rigidbody.AddRelativeTorque with ±0.1f * gravidade on one axis, using the default force mode, and counts the steps in forca_Zd, forca_Ze, forca_Ye or forca_Yd. The existing comment says the release steps in the else branches use ForceMode.Acceleration. The default mode divides by the body's inertia, and Acceleration does not. So the torque applied while holding and the torque applied on release differ in size unless the inertia happens to be one. That mismatch is the leftover rotation. I'll check the else branches to confirm they really use Acceleration with the same magnitude and step counting before relying on that comment.

I could switch the release steps to the default mode instead. Making the held steps use Acceleration is the better choice, though, because the response then stops depending on mass and inertia tensor. It also makes the correct behaviour obvious from the code. So I'll pass ForceMode.Acceleration on all four held calls and rewrite the comment to say both sides match. Input will feel different, since the turn rate no longer scales with inertia, and gravidade may need retuning; that is probably worth a look. A test should hold each key for N physics steps, release it, let the counter unwind, and check that angular velocity returns to zero within float tolerance. It should do this with a non-unit inertia tensor, so any remaining mismatch would show up.